The client's web service proxy always calls one hard-coded endpoint URL. To point the client at a different server, for testing or another deployment, someone has to rebuild it. The endpoint should come from the application's configuration file, and the current address should remain the default when no setting is present.

Today the constructor of the PelvanixWebService proxy sets Me.Url to a fixed string right after MyBase.New, so every instance talks to the same server. The usual answer in .NET proxies is a dynamic URL read from appSettings. I'll do that by hand in the constructor. I'll look up the key "Pelvanix.Concept.Client.PelvanixWS.PelvanixWebService" through System.Configuration.ConfigurationSettings.AppSettings. The key follows the namespace-qualified class name, which is the naming convention for such settings. I'll keep the existing URL as the fallback so current installs behave exactly as before.

The edge case is a missing key. AppSettings returns Nothing in that case, so I check for Nothing explicitly and don't assume a value exists. An empty string, though, would still be used as the URL. That is probably acceptable, but worth noting. The key name and the fallback should be documented for whoever writes the config files. A test should pin down two things: with no setting, Url equals the old default, and with a setting present, Url equals the configured value.